The LED mapping page's play and pause actions put the active canvas into the wrong playback states. Play switches it to Synergy and pause to None, when both should be explicit manual playback. The LED mapping contributor is registered by casting the render service to the concrete LedSensorMergeService, so any other implementation of the render service interface throws when the engine is requested. The page's backing state is also hard to follow because its fields and handlers carry unclear short names. Play and pause should drive manual playback, registration should work against the interface, and the page's state should be readable.

Right now the play handler calls SetCanvasPlaybackMode with PlaybackMode.Synergy and the pause handler uses PlaybackMode.None, each guarded on kn and on the active CanvasViewModel having a RenderCanvasId. Both are user actions from the toolbar, so the modes should say that: ManualPlay for play, ManualPause for pause. The canvas-loading path does something similar with PlaybackMode.Stopped when a scene description is missing. That should become ManualPause too, so the page never leaves a canvas in a mode the user did not pick. Whether Synergy, None and Stopped are still used anywhere else needs a check before anyone thinks about retiring them.

Both registration paths, the async one that posts at Background priority and the synchronous twin, hand the merge initialization service a factory that casts to LedSensorMergeService and reads MergeEngine. The cast only fails when the factory runs, which makes it a deferred crash that is easy to miss. I'd rather read LedMergeEngine through IMultiCanvasRenderService directly. That means the interface has to expose it, and every implementation, including test doubles, has to provide it. The shared one-shot guard keeps its current behaviour. It is set before the posted work runs, so a second call returns early.

Most of this file is opaque names: ku, ny, lh, li, ll, lm, ln through ly, kp, jt, ju, lg, pw, and handlers gj, gk, gl, gm, gn and ch. I'm giving each a name that says what it holds or does. For example, _ledMappingContributorRegistered, _previewPollTimer, _ledHighlightService, _renderProjection, _readout, _fixtureLogicalGroupsReadOnly, OnPreviewTick, ApplyGridSizeOnActiveCanvas, ApplyOpacityOnActiveCanvas, RebuildFromFixturesChanged, RecompileRtAfterScene and RebuildFixtureCards. The page-activation refresh now reads presenters from _fixturePresenterCache instead of the pw dictionary. The backing fields get declared together in the fields partial. The command fields get built in the constructor next to the existing commands, with the lock toggle kept behind LedPositionsEditable. The comments that mention the old names get updated so they still make sense.

ExecuteLockSelected and ExecuteLedEditBundleAsync come out of this partial. The lock command is now built from ToggleSelectedPointsLocked, so that method has to exist and keep the same behaviour. It should choose unlock or lock from IsSelectedPointsLocked, pass the active RenderCanvasId when locking, save the groups afterwards, and log and report failures instead of letting them escape. I still need to check whether anything calls ExecuteLedEditBundleAsync. If something does, its floor-branching and per-floor save flow has to live somewhere else.

A few details have to stay as they are. Activating the page disposes any earlier preview timer before creating a new 33 ms interval, so pollers never stack. Deactivating disposes the timer, nulls it, and clears the preview with SetActiveForPreview(null) plus a null frame. The grid-size, opacity and fixture-group subscriptions keep their Skip, Throttle and null-filter behaviour. Only their target method names change. IsFullscreenMode still raises change notifications for every derived layout property.

Tests should pin down that play sets ManualPlay and reports playing, that pause sets ManualPause and reports not playing, and that both do nothing when there is no render service or the canvas has no RenderCanvasId. A registration test with a render service that is not LedSensorMergeService should get its engine without throwing, and calling registration twice should register only once. The lock toggle test should check that the command dispatches unlock when all selected points are locked and lock otherwise.